Rune sell prices only list the rune stone a rune yields when broken down. The coin that the game data also defines for each rarity is missing. Each rarity's sell price should include both stone and coin, so players see and receive the full return.

Right now the loop that builds runeSellPrices runs up to RuneFenJieGetCoin.Count, but it only reads RuneFenJieGetStone and Enums.AllRares at each index. Each RuneSellPrice ends up with a single ValueItem of type StoneRune, so the coin value goes unused. The loop bound also only makes sense if the stone list is at least as long as the coin list. If the stone list is shorter, the loop indexes past its end.

Now that I read both lists, I'll bound the loop by the smaller of the two counts. That keeps either index in range, so I'm not relying on the data happening to line up. I'll add a second ValueItem of type Coin next to the stone item. AllRares still has to be at least as long as that minimum, and I'll update the comment to say so. One side effect: if the lists differ in length, the extra rarities are silently dropped. A test should check that each rarity gets both a StoneRune and a Coin item with the configured counts, and that lists of unequal length don't throw.